Across the IntraWeb component wrappers, and especially the menu component in the IWCompMenu namespace, many trivial getters and overrides first copy a value into a local "result" variable and then return it on the next line. This affects field accessors, base-class passthroughs such as RenderStyle, FriendlyName and getSubmitProc, and GetSubmitParam. The pattern adds noise, makes simple accessors look as if they do more than they do, and makes the code harder to scan and review. These members should be simplified to return their value directly, with no change in behaviour.

The menu component has a long run of members that follow the same two-step shape. GetSubmitParam puts FSubmitParam into a local and returns it. The same holds for the getters that read FTextOffset, FAttachedMenu, FItemSpacing, FAutoSize, FMainMenuStyle, FSubMenuStyle, FSubMenuCss, FTimeOut and FComboBoxHide, and for the passthroughs to base.RenderStyle, base.FriendlyName and base.getSubmitProc. No member does anything between the assignment and the return: there is no logging, no adjustment and no branch. The local is pure ceremony, probably left over from a style where a function's result has to be named explicitly. One getter also has a stray double space before "this.FSubMenuCss".

The fix is to return the expression directly. I could instead convert the properties to expression-bodied members, but that would change the layout of every getter/setter pair and mix two kinds of edit. A straight "return X;" keeps each member's structure, attributes and setters exactly as they are. The "[param: In]" on the AutoSize setter, the "new protected internal" modifier on getSubmitProc and the override signatures all stay untouched. The sibling link, checkbox, tree view and horizontal-rule files carry the same pattern, so I apply the same edit there to keep the codebase consistent. That includes the multi-line iif expressions in the tree view image-location helpers and the commented RenderStyle in the link base.

On edge cases, each returned expression is evaluated once, in the same order as before. The declared return types match the local types that were dropped, so no implicit conversion appears or disappears. Base calls still dispatch through "base", so virtual resolution is unchanged. Attributes such as MethodImpl(Synchronized) on the link's accessors stay on their methods, so locking behaviour stays the same. The setters are left alone. Comments that describe behaviour, such as the ordinal comparison note in the checkbox and the clNone background note, still describe the code after the edit and should stay.

Since this is a pure refactor, I don't expect test changes. If I check anything, it is that each simplified getter still returns its backing field and that the passthroughs still return whatever the base implementation produces. Rendering output from RenderStyle and the submit-parameter round trip should be byte-for-byte identical to before. A successful build across all touched files is the main confirmation.